Grouping a copied language fails when the target language already contains a library or module with the same name. For example, English has LibA/ModOne, it is copied, and German already has LibA or LibA/ModOne. The library and module grouping tools should merge these matching entries into one result instead of leaving a broken or duplicated state.

The theory test drives a sequence of script steps such as Language, Dll, Module, Value and Tool commands. It feeds answers to each confirmation prompt ("Yes", "No", "Cancel") and compares the resulting state to a compact summary string like "1/2/4-0". Existing cases cover grouping after a copy only when the target language starts empty, or when the source holds a different module (ModTwo). They never cover the target already holding a library or module with the identical name. In that case the grouping code probably tries to create an entry that already exists, or counts it twice.

I want the GroupLibrary and GroupModule tools to detect an entry with the same name that is already present and fold it into the grouped result. Where the name matches, an existing entry should be reused, not rejected. The tests should pin down two things. Grouping with a pre-existing LibA in German gives the same "1/2/4-0" summary as the case without it, with one more confirmation answered. Grouping with a pre-existing ModOne gives "1/1/3-0" after three confirmations. The exact prompt count depends on how many merge decisions the tool asks about, so I still need to check that against the prompt logic.